The Init scene's progress label is built before the scene's shared UI font exists, so it probably comes up without the main font, or with one left over from an earlier build. It should use the same font as every other label so progress text shows reliably.

Right now Build begins by creating the Init object, adding InitController and making its ProgressLabel through the Label helper. Only after that does it create the UIAssets holder, set the static font to the MainFont UIFont and give it the DynamicFont replacement. Label probably reads that static font field. If so, the progress label gets a null font on a first build. When the scenes are rebuilt several times in one process, as repeated Play.Start calls may do, it gets the font from the previous build instead. Either way it is not the font the rest of this scene uses.

The simplest fix is to create the InitController and its label right after font and font.replacement are set, and before the Atlas holder is made. I could instead patch the label's font after the fact. But keeping all label creation after the shared assets are ready means the helper stays the single place fonts get chosen. I should check whether Label also needs the atlas, since the atlas is still set up afterwards. A test should confirm that the progress label's font is the MainFont under UIAssets.